The field start-growing panel is out of step with the barn's product unlock state. It checks for a "None" state, but unlock states are now only Available or Locked. The panel should show the unlocked-product layout exactly when a product is available to grow.

Right now the panel writes the "You have:" label with the quantity. It then switches `stateLayout` to `Mode.UnlockedProduct` only when `unlockState.state` equals `BarnProductUnlockState.State.None`. The unlock-state record now defines just `Available` and `Locked`, so that comparison points at a member that no longer exists. The check should be `State.Available`, which is what "unlocked" means in the new model.

I could write it as "not Locked", but naming `Available` outright keeps any state added later from being treated as unlocked by accident. The `Utilities` and `Utilities.DeviceTime` usings look unused here, so I'm dropping them. It's probably worth a look whether `unlockState` can ever be null for a product.

A test should pin down two cases. An Available product lands in `Mode.UnlockedProduct`. A Locked product never does.